When a CellIcon's Data is replaced, the icon keeps listening to the previous data source's cell and connection events. Stale updates then reach it, and the old source stays referenced. The icon also ignores its blink state when choosing its image. Both should behave correctly.

Today the Data setter only subscribes. When the new value and its CellSatInfo are non-null, it attaches CellSatInfo_OnSatChanged to OnCellChanged and CellSatInfo_OnBasicConnectedChanged to OnBasicConnectedChanged. It never detaches from the outgoing object. Every reassignment therefore leaves handlers on the old CellSatInfo. That object keeps firing into this control and probably keeps it alive. The fix is to remove the same two handlers from the old data's CellSatInfo, inside the existing `data != value` branch, before `data` is overwritten. The same null guards apply. Removing a handler that was never attached is harmless, so an old CellSatInfo that was null at assignment and set later causes no problem. If CellSatInfo itself was swapped after assignment, though, the handlers on the earlier instance are probably still not removed. The sibling control that subscribes to OnSatChanged needs the same unsubscribe.

Separately, GetImage passes a hard-coded false to ImageFromMode, so the blink field is never reflected. It should pass blink instead. A test should reassign Data, raise events on the old CellSatInfo, and check that the icon no longer reacts. A second test should check that the rendered image follows blink.